In the block that writes the cover-letter fields for the popp07.tpl template, the local variable holding each piece of template text is called `temp`. That name hides what the value is: it is the composite format string the next `WriteLine` call uses with the field values that follow. Anyone reading or extending this block has to work that out from the comment above it. The variable should have a name that says it is the format string. The generated output must stay exactly the same, including the order of the fields.

Right now the method declares a single string `temp` and reuses it for about twenty fields. Each time it calls `tpl.SledvastFormat(wRef)`, stores the result in `temp`, and passes `temp` as the first argument to `wRef.WriteLine` along with the fields for that part of the template. The fields include `rab.companyName`, `rab.bulstat`, the representative's `pred` data, the many `broi…` counters, and the bearer's `prin` data. The comment above the block already says each `SledvastFormat` result is a composite format string, and that the calls must follow the placeholder order of popp07.tpl. The variable name is the only part that fails to say this.

The fix is simply to rename `temp` to `format` at its declaration and at every place it is assigned or used. Nothing else changes: same calls, same arguments, same order. I also considered removing the variable and passing `tpl.SledvastFormat(wRef)` directly as the first argument to `WriteLine`. C# evaluates arguments left to right, so the template call would still run before the field expressions. That includes `pred.lkIzdNa.ToString("dd.MM.yyyy г.")` and `prin.lkIzdOt.ToUpper()`. Even so, that version hides the two-step pattern inside each call: first fetch the next format, then fill it. The comment about keeping placeholder order reads more naturally when each format has its own statement. A named variable keeps that structure and a rename carries no risk.

The last statement, `wRef.Write(tpl.SledvastFormat())`, never touched `temp`, so it stays as it is. The comment on the representative's line says the issue date is formatted even when it is NullDate, unlike in the POPP file. That behavior is unrelated to the rename, and the rename does not change it.

Before I rename, I need to check the rest of the enclosing method for any other variable named `format`, in an outer scope or a later block. A clash would either fail to compile or, in a nested lambda, quietly shadow the other variable. I also need to confirm that nothing after this block reads `temp` expecting it to hold the last template fragment. The lines I am changing do not show such a use, but the variable's scope probably extends beyond them, so I have to look. If something does read it, that use gets the new name too.

Because this is a rename inside one method body, no public signatures change. No other file needs changes and no callers are affected. The Bulgarian comments naming each field stay, since they still describe what each format/argument pair produces. Since the method is already open, I could tidy the trailing whitespace after `prin.lkn,`. I will leave it alone so the change stays a pure rename.

For testing, the behavior to lock down is that the generated document is byte-for-byte identical to what it was before. A useful test fills `rab`, `pred`, `prin` and all the `broi…` counters with distinct values. It then renders the template through this method and compares the result with a saved copy of the current output. That confirms every field still lands in its placeholder in the same order. Including a representative whose issue date is NullDate also confirms the rename leaves that date-formatting path unchanged.